When a player drags a decoration that is locked by stage into the house, the balloon saying which stage unlocks it names the wrong world. For example, the armchair that needs stage 5 of the Forest names a different world. The message should name the world the decoration actually requires, so players know where to go.

In the `DecorationItem.LockInfo.Stage` case, the code builds the world name by looking up the localization key "WorldName" plus `(int)decorationItem.minimumWorld - 3`. That offset points at the wrong entry, so the balloon for "LockedByStage" shows a world that is not the one in `minimumWorld`. The mapping between the world enum and the numbered WorldName keys is probably off by one. Subtracting 2 should land on the right key. I am keeping the offset in this call rather than reworking how world names are resolved, because the fix is one number. The `LockInfo.World` branch right below probably builds a world name the same way, so I still need to check whether its offset is correct.

For the test, I will extend the house drag-in test. It sets the save to world 0, stage 2, then drags in the seat that needs stage 5 of the Forest. It asserts that the balloon reads "Reach stage 5 of Forest to unlock" and that the room's added item count stays at 4, so nothing gets placed.